The special-skill classes keep their active-effect time in a field called `ju`. The name says nothing about its meaning: it is the effect's duration in seconds, and it is also added to the reload time. It should carry a descriptive name everywhere it is used, so the skills are easier to read and maintain.

`GLSpecialSkill` declares a protected float `ju`, default 7, described as "in seconds". `RecalculateReloadTimeWithLvl` adds it to `timeToReload` after taking off 7.5% per special level. In `GLSpecialSkillInvisible`, `Update` ends the effect once `UnityEngine.Time.time` exceeds `firedTime + ju` while `fired` is set. The constructor assigns `ju` before the recalculation, because the formula reads it. Shield does the same. PowerBall sets it to 0, and Untouchable keeps the base 7. I am renaming the field to `effectDuration` because that is how it is used. I keep the arithmetic and the ordering exactly as they are: assign it first, then recalculate.

The field is protected, so every subclass that assigns or reads it has to switch in the same step: Invisible, Shield and PowerBall. Comments in TimeFreeze and Untouchable contrast it with their own `duration` field, so they need updating too. The name `effectDuration` keeps it distinct from `duration`, which I leave alone. `FriendScreen` also has an unused static `jv` field that I can drop. I still need a search for any other reference to `ju`. A test should check that the reload values stay the same, for example 24 at level 2 giving 27.4, and that invisibility still ends 7 seconds after firing.